The IVR workflow activity that calls a process web service creates an HttpClient and an HttpResponseMessage on every call and never disposes either. Under steady call volume this probably leaks connections and buffers. Each call should release both objects when it finishes, whether it succeeds or throws.

Right now the activity builds an HttpClient from process.WebServiceURI, sets NetworkCredential from the process username and password, and calls Get with the query string from FormatInputParametersToQueryString. It then calls EnsureStatusIsSuccessful, buffers the content and returns ReadAsXElement. Neither the client nor the response is disposed, so each invocation leaves them to the finalizer. The outer catch handles exceptions, but it does nothing to release the objects on failure.

I'll wrap the client in a using block and wrap wbRec in its own using after the Get, so both are disposed on the return path and whenever EnsureStatusIsSuccessful throws. Disposing after ReadAsXElement is fine because the body is already loaded into the XElement. Sharing one static client is an option, but the credentials depend on each process, so one client per call stays simpler. If Get itself throws, wbRec is never assigned, and the outer using still disposes the client. A test should check that an error status still reaches the catch and a success status still returns the parsed XML.